In windowed mode, the resolution option in the options menu starts from the desktop's resolution instead of the window's actual size. Stepping from a 1280×720 window should go to the next listed size (1920×1080 in the test setup). Right now it picks the wrong starting point, so the resolution control feels broken whenever the game isn't fullscreen.

Two loops in sOptionsMenu look for the index of the current resolution. One sets currentResolution, the other sets ci and breaks on the first match. Both compare each entry of Screen.resolutions against Screen.currentResolution. In a window, Screen.currentResolution reports the desktop mode, not the game's size. So the index found is the desktop's, and the next or previous step starts from the wrong place. In fullscreen the two values probably agree, which would explain why the bug only shows when windowed. The fix is to compare against Screen.width and Screen.height, which give the window's real size. I'm keeping the fallback to the last index when nothing matches, along with the break in the second loop.

There is an edge case. A window sized to something not in the resolution list still falls back to the last entry. That was already true and I'm not changing it. For the test, I'll use the existing scenario that is at 1280×720 and has just turned fullscreen off. Clicking the resolution control there should land on 1920×1080. Separately, that test file has a terminal log assertion that needs its Debug.Log strings adjusted.